The main window's code-behind refers to its localized text and URLs as a bare `Resources.Strings`. Inside a WPF window, `Resources` can also mean the window's own resource dictionary, so that name is ambiguous and can break or mislead whenever names in the project shift. This affects the exit and logout confirmations, the suggestions popup title, and the Alroza Direct and tutorials links. Every one of these should point without doubt at the application's string resources, so the project builds and shows the same text and opens the same links as before.

In `MainViewCYLARELMediCare`, five handlers read strings through `Resources.Strings`. The exit handler and `btnLogOut_Click` use it for the text and caption of a Yes/No `MessageBox.Show`. `OpenAlrozaDirect` and `btnTutoriales_Click` pass a URL from it to `Process.Start`. `btnSugerencias_Click` sets the `PopupMail` title from it. Inside a class that derives from a WPF window, a bare `Resources` can resolve to the inherited `FrameworkElement.Resources` property rather than to the project's `Resources` namespace. The code therefore depends on how VB happens to look up that name, and it probably stops compiling or becomes ambiguous as soon as the surrounding names change.

My fix is to qualify every reference as `Aplicacion.Resources.Strings`. That names the strings class through the application namespace, so no member of the window can shadow it. One alternative is an `Imports` alias at the top of the file, but that only moves the ambiguity to a new name. Another is to rename the resources namespace, which touches far more code than needed. The code-behind of the configuration view, `Trazadores` and `MiBuzonView` has the same problem and gets the same qualification. In the configuration view, `Drawing.Bitmap` and `Drawing.Graphics` also become fully qualified as `System.Drawing`, for the same reason. View models that do not inherit from a framework element, such as `ViewModelPopupMail`, still use the bare `Resources.Strings`. That probably works because no member shadows the name there, but I still need to check that they resolve it the way I expect.

Runtime behaviour does not change. The same properties are read, so culture-dependent lookup works as before. The exit and logout checks still compare the returned `MessageBoxResult` against `MsgBoxResult.Yes`, which the existing comment says relies on Yes being 6 in both enums. I need to search the whole project for any remaining bare `Resources.Strings` inside window or user-control code-behind, because any one I miss is the same latent problem.

To test, the project must first build cleanly. Then I check by hand that the exit and logout prompts show the expected localized text and Alroza caption. Only Yes should close the window or log out. The suggestions popup must carry its localized title, and the Alroza Direct and tutorials buttons must open the same URLs as before.